In PermissionGate, once a manager has entered a PIN to override access, any later parameter update from the parent re-runs the permission check. That can take the override away again, or fire OnAccessGranted with null so the parent thinks access came from the user's own rights. An override should persist until the gate is reset, and access-granted notifications should fire only when access actually changes.

Right now OnParametersSet calls CheckAccess on every parameter update once isInitialized is set. CheckAccess either sets hasAccess and invokes OnAccessGranted with null, or goes down the else branch. So after a manager PIN override, a parent re-render can undo the override when the user lacks the permission. If the user does have it, the parent gets a null grant after it already saw the full override result. Even without an override, each parameter update re-fires OnAccessGranted(null) while access is already granted. The parent probably reacts by re-rendering, which makes that a repeat-notification loop.

I'll track that an override happened, set alongside hasAccess in the manager PIN success path, and skip CheckAccess in OnParametersSet while it holds. In CheckAccess I'll remember whether hasAccess was already true and only invoke OnAccessGranted(null) on a false-to-true transition. I prefer this to dropping re-evaluation altogether, because permission changes from the parent should still take effect when no override exists. Anything that resets the gate probably needs a look so it clears the override too. Tests should cover three things: parameter updates after an override keep access with no null callback, repeated updates with permission fire the callback only once, and a permission gained later still grants access.